When a track is drawn with highlight ranges, the part of the track that lies after the last range is painted in the last range's colour, as if the highlight ran to the end of the track. A track given an empty range list throws instead of drawing. Both cases should keep the ordinary track colour, as the part before the first range already does.

The colouring mapping walks the ranges with `_rangeIndex`, moving past each range a segment has already left. Once every range has been passed, it takes `_ranges[_ranges.Count - 1]` and returns that range's colour if the colour is not empty. That is why the tail after the last range inherits the highlight. With no ranges at all, `_ranges.Count - 1` is -1, so the indexing throws. I could guard the empty case and keep the fallback to the last colour. But nothing suggests the trailing colour is intended, and segments before the first range already get null, which leaves them unchanged. So I return null once all ranges are passed. That covers both cases and matches how the start of the track is treated.

In the test I add rows at minutes 50 and 51, well past the ranges, and assert that `segments[4]` has the same colour as `segments[0]`, the plain track colour. I also draw the table with an empty range array and assert that every segment has that colour, which pins down that it no longer throws.